Enemies casting a single-target spell like the aimed ヒノコ pick their target backwards. A member the roll would kill is scored lowest, so the enemy avoids finishing them off. It should prefer the member its rolled damage would kill, as the scoring comment intends.

In EnemyMagicSingleTarget, each living party member gets a rolled damage from singleAttack's MinDamage to MaxDamage. The score starts at 999 minus that damage. When the roll is at least the member's current HP, 999 is subtracted. The target then probably comes from the highest score, so a lethal roll drops a member below every non-lethal one, the opposite of what we want. The fix is to add 999 instead of subtracting it. A lethal roll then scores 999 − damage + 999, which beats any non-lethal score because those never exceed 999. That holds as long as damage rolls are not negative and stay below 999. I keep the existing scoring shape and only flip the sign, and the comments get updated to match, including the worked example with 30 damage against 20 HP.

The test should pin a concrete case. Enemies only cast the aimed ヒノコ and are made unkillable. One member sits at 1 HP and the others have 200 HP, so only the weak member can die. After a few turns, that member should be dead.